King studs on openings are collected inconsistently. The code that gathers an opening's vertical segments reads the king stud manager's raw left and right stud lists. Trimmers, and the other callers, go through the manager's segment accessors. Regular and joined openings should report their king stud segments on the left and right sides the same way the manager exposes them, so search and side attribution stay in agreement.

Right now the routine that builds the list of (segment, opening UID, side) tuples pulls king studs straight from `KingStudsManager?.LeftStuds` and `RightStuds`. For joined openings it uses `LeftKingManager?.KingStudManager?.LeftStuds` and `RightKingManager?.KingStudManager?.RightStuds`. Trimmers in the same block already go through `GetLeftSegments()`, `GetRightSegments()` and `GetAllSegments()`. The search services that find segments by UID and classify them by stud type read the same raw lists. So the raw properties are probably not the authoritative view of what the king stud manager considers its segments. I switch to `GetLeftSegments()`/`GetRightSegments()` everywhere rather than patching the properties, so that all consumers share one accessor.

The `Add` helper already filters null entries with `Where(x => x != null)`. The null-conditional chain will still yield null when a manager is missing, so I need to check that `Add` tolerates a null collection, as it presumably did before. Side attribution stays the same: left segments stay tagged `FrameSide.Left`, right stay `FrameSide.Right`. A test should build a joined opening and confirm that each king segment appears once, with the correct opening UID and side. It should also confirm that a UID lookup of a king stud resolves to the same segment here and in the search service.